In the user nesting settings window, the tooltips on each cutting-tool row (the diameter field and the remove button) do not show the localized text. They should display the correct string for the current UI language and update when the language changes. The window's code-behind also needs tidying so that it builds cleanly together with the rest of the partial class.

The cutting-tool row built by BuildCuttingToolRow binds its tooltips with property paths, "Texts.CuttingToolDiameterTip" and "Texts.RemoveCuttingToolTip". The localization object is probably looked up by key through an indexer rather than through one property per string, so these paths most likely resolve to nothing and the tooltips stay empty. The shared Text helper in the other partial is moving from "Strings." + key to "Strings[" + key + "]". I want these row tooltips to use indexer syntax in the same way, "Texts[CuttingToolDiameterTip]" and "Texts[RemoveCuttingToolTip]". That keeps the key a plain string, so I don't need a property for every new string. The row still binds to "Texts" while the helper binds to "Strings". I need to check which member the data context actually exposes, since one of the two roots may still come out empty.

This partial also declares a constructor that calls InitializeComponent. The other partial builds the window in code, so it probably defines its own constructor, and having both would clash. I am removing this one along with the now-unused Infrastructure using. A headless test should open the window with a real view model and check that each row's tooltip text is not empty. It should then switch the UI language and confirm the text changes.